The range count for an IP range is wrong for very large ranges. A fully wildcarded range such as "*.*.*.*" has 2^32 addresses, and the count overflows int and comes back as 0 or as garbage. The count should stay correct, or sensibly capped, for any range a user can enter.

GetRangeCount takes the per-part lists from GetEnumerableList and multiplies their Count values together with an int Aggregate seeded at 1. Each wildcard part gives 256. Three wildcards give 2^24, which fits in an int, but four give 2^32, which does not. Since the code probably runs unchecked, the product wraps to 0. Any caller that sizes work or shows progress from this number then gets nonsense.

I keep the int return type so callers don't need to change, but I do the multiplication in long. The worst case is 256^4 = 2^32, so a long never overflows here. I then clamp to int.MaxValue before casting back. Changing the signature to long is the other option, but I'd have to check every caller first. A test should check that "10.0.*.1-4" still gives 1024, that "*.*.*.*" gives int.MaxValue, and that three wildcards give exactly 16777216.